The Documents model no longer builds. Its default SQL Express connection refers to a Windows authentication value, `WindowsIntegratedSecurity`, that the shared SQL settings now call `Windows`. It also imports two Common namespaces it doesn't use. The file should compile again and still use Windows authentication.

The Documents model builds a default `ConnectionProvider` for ".\\SQLEXPRESS". It passes `Common.Sql.SqlServerAuthentication.WindowsIntegratedSecurity`, then `false` and `null`. The enum member is now named `Windows`. The new connection tests set `Authentication = SqlServerAuthentication.Windows`, and the saved settings write "Windows" as the text, so the old reference no longer compiles. I rename the reference. I don't add an alias in the enum, because that would keep two names for one mode, and the XML settings round-trip through the enum's names. The meaning stays the same: the tests still expect `IntegratedSecurity` to be true for that value.

The `using` lines for `ElleVo.Common.PropertyCollection` and `ElleVo.Common.Search` are probably unused here, and those namespaces may be moving or shrinking. I'll remove them and check that the file still compiles. I'll also search the rest of the solution for `WindowsIntegratedSecurity`, including stored settings files. The behaviour that matters, a Windows-authenticated connection string, is already covered by the `ConnectionProvider` tests.